The raid start vote popup times its progress bar against the wrong common-constant entry. It uses the generic party confirmation time, not the raid vote wait time. Its countdown should run over the raid vote wait time so the bar matches how long the vote actually lasts.

In UpdateForm, UIRaid_Battle_Start_Vote sets _sliderProgressBar.value to one minus the time elapsed since _fTimer, divided by a TableCommon_Constant lookup on eCommonConstantType.PartyTime_RaidStartConfirm. The colour lerp between _resultColor and _oriColor then follows that value. The common constant types are being renamed to match the table's own keys. Other screens are moving the same way: mail max count becomes MAIL_KEEP_COUNT, the chat block values become CHAT_RESTRICT_*, and the leader tier-up check becomes Leader_Potential_reduction. So this lookup should read RAID_VOTE_WAITTIME.

The smallest fix is to swap the enum member passed to GetCommonConstantByType and leave the slider and colour maths alone. The divisor is still the total wait, so the bar still starts at 1 and falls over the wait. I still need to check that RAID_VOTE_WAITTIME is in the same units as realtimeSinceStartup, which is seconds. A zero entry would divide by zero. I should also search for other uses of PartyTime_RaidStartConfirm. A test should check that the bar reaches 0 exactly when the raid vote wait time has passed.